Across the Node code, locals and lambda parameters carry generic names such as list, dictionary, text, obj and item1. A reader has to trace each one back to learn what it holds. These should be renamed to say what they hold, and behaviour must not change.

In this file, both the lookup method and the add method pull the stored value out of Dictionary. They cast it with "as List<TElement>" into a local called list. A stored value is either one element or a List<TElement> of several. The name list says nothing about which case applies or what it holds. So I am renaming it to elements in both places, to match the comment about a single stored element being wrapped. The cast, the null check, AsReadOnly, Sequence.Single and the add-or-promote-to-list path all stay exactly as they are.

The same generic-name cleanup goes across sibling files: taskPlans, tasks, fieldLinks, mappingFilter, keyValue, taskTree and parametersText. These are only local or parameter renames, so nothing outside the methods changes. I only need to check that no new name clashes with an existing local in scope. Existing tests should pass unchanged, and no new test is needed.